Quick connect is meant to bring back the last connection's settings, but some of them do not come back right. The proxy password comes back in its stored form instead of the one the user typed, so a proxy that needs it fails. The logical host is not restored at all. Data saved before the log file name, custom session or connection sharing fields existed leaves those settings empty, which can break later steps. Reopening quick connect should give back exactly what was entered, and older saved data should load with blank values in those three fields.

When QuickConnectForm loads the saved quick connect data, it copies fields of Core.Runtime.QuickConnectDataSerialize one by one onto _conI, though not every one. The proxy password is copied as it is stored. The stored value is probably encrypted on save, since other stored passwords in the program go through Tools.AesCrypt. If so, _conI.PPassword ends up holding the stored form, and the proxy login fails. LogicalHost is never copied, so it is lost whenever quick connect data is restored, even though the serialized data has the field. SLogFileName, sCustomSession and SConnectionSharing are copied straight across. When the data was saved before those fields existed, or they were never set, they deserialize as Nothing, and code further on probably treats them as strings.

For the password I want to use Tools.AesCrypt.DecryptCached on the stored value rather than write a new decrypt step here. The same helper is probably used elsewhere for stored passwords, so both places behave the same. For the three string fields I could give them defaults in the serialized class instead. Coalescing at this one point with If(value, My.Resources.EmptyString) is narrower and matches how the program already writes empty strings. I will not touch the other fields. I have no sign that they arrive as Nothing, and changing them here without cause would only add risk.

There are some edge cases. An empty or missing PPassword has to pass through DecryptCached and come back empty, not throw. I still need to check how it handles Nothing and empty input. Data saved before the password was encrypted may hold a plain value, so I need to see what DecryptCached returns for that. I also need to confirm that the save side really encrypts PPassword and writes LogicalHost. If it does not, the save side has to change too, or restoring will lose the value again.

A test should save quick connect data with a proxy password, a logical host and filled string fields, restore it, and find the same values on the connection. A second case should restore data where SLogFileName, sCustomSession and SConnectionSharing are unset, and find empty strings there rather than Nothing.